The visualization's mode and its spectrum band count are lost on restart: picking "16 bands" from the context menu or clicking to cycle to another mode lasts only for the current session. Users expect both choices to still be in place the next time the player starts.

Today Item_Click writes the SPECTRUM_BANDS field directly. The comment next to it says this skips the SpectrumBands property, so the menu path neither refreshes spectrum data nor updates Properties.Settings. The VisualizationType setter stores the value and calls LoadVisualization, but it writes nothing to settings either. Neither choice is saved. I'll route the click through SpectrumBands so it goes through the same refresh-and-persist path as everything else. The setter then writes Properties.Settings.Default.Visualization as an int. I should check that this setting exists, that startup reads both values back, and that settings are actually saved on exit. Those parts probably live elsewhere.

In the existing test, I'll rename it to describe the new behavior and extend it. After choosing 16 bands, it clicks once more to reach SCOPE, then calls App.Restart and fetches the fmodVisualization control again. It should assert that VisualizationType is SCOPE and that the only checked menu item reads "16 bands". That pins down both the save and the restore.